In the reference-list editors, the base view model for an entry cannot show or change whether the entry is active, and it cannot show when the entry was deleted. Screens need to toggle active state and show deletion status for every kind of reference entry. Some entry types do not carry these fields, and those types must still work.

The base view model in the Dictionaries ViewModels.Base namespace wraps a Model of type T. Today it exposes no active or deleted state. Reference entities do keep IsActive and DeletedDate: DictionaryEntity has both, and ServiceItemPrice has IsActive but no DeletedDate. There is no common interface I can constrain T to for these members, so I read them by name through reflection on the model's runtime type. Adding an interface would be cleaner, but it would mean touching every entity type.

The getters handle a null Model or a missing property. A missing IsActive counts as active and a missing DeletedDate gives null. The IsActive setter returns early when the property does not exist or the value is unchanged. Otherwise it sets the value and raises OnPropertyChanged. It does dereference Model without a null check. DeletedDate stays read-only. Tests should cover an entity with both properties, one with only IsActive, and one with neither. They should also check that notification fires only when the value actually changes.